The starter deck and keep builders each keep a second counter, idx, that always matches the loop variable. This makes readers wonder whether the two can ever differ and what the counter is for. I want both builders simplified so there is a single obvious index. Deck composition, the cloning, the at-most-three keep limit and the early stop for short catalogues must all stay exactly as they are.

In the deck builder, idx starts at 0 and is incremented once at the end of every pass of the i loop from 0 to 29. Nothing else touches it, so idx equals i whenever it is read, and all[idx % all.Count] is the same as all[i % all.Count]. The keep builder works the same way. idx goes up exactly once per iteration alongside i, so the guard idx < all.Count is really i < all.Count, and all[idx] is all[i]. I can drop idx in both places and index with i directly. Behaviour does not change: the deck still wraps through the catalogue, keeps still stop at three or at the catalogue size, whichever is smaller, and every entry is still cloned.

The comment that mentions "the idx check" needs to refer to the count check instead. The wrap example in the deck comment still holds. A test should check that with 20 catalogue cards, deck positions 20 to 29 are clones of cards 0 to 9. It should also cover a keep catalogue with fewer than three entries, which should stop without going out of range and then reach the fill loop. The same kind of redundant-variable cleanup is happening in other files.